A vertical list panel has to grow with its rows, so that adding, removing or hiding rows resizes the panel to fit them, padding and spacing included. It must also never shrink below a configurable minimum height. Today there is no way to get this behaviour, so list panels either clip their contents or stay oversized. The sizing component is used in scenes as RectSizeFitter, with ControlledAxis and MinSize settings.

A VerticalLayoutGroup stacks its children from the top, using padding and spacing, but nothing sizes the group's own RectTransform to its content. I need a RectSizeFitter component that sits on the same object. On the controlled axis it should set the rect to the preferred size the layout reports, clamped from below by MinSize. Deriving the size from the layout group's own calculation is probably better than summing child rects again inside the fitter, because that keeps padding, spacing and the rule for skipping inactive children in one place. The ControlledAxis enum and the fitter's place in the per-frame layout pass still need checking across the other files.

The test should fix the numbers. Three 50-unit rows, 10 spacing and 5+5 padding give 180. The third row's centre sits at 5 + 2*60 + 25 = 150 below the top, so its anchoredPosition.y is -150, which confirms the stacking is unchanged. Once two rows are deactivated the content would be 60, so the height should clamp to the 100 minimum.